Every database test in Backend.Tests.Db builds its own Unity container. Each one applies the test settings and registers the DB services by hand. That setup is copied across many test files, and they could drift apart. Tests should get a ready container from one shared place that mirrors how the program wires services at start.

Today each DB test repeats the same three steps: it calls DbTestSettings.Apply(), creates a new UnityContainer, and adds the DBServiceRegistration extension. Only then does it resolve IDBVolumeService, a repository, or another service. This volume test does that inline, and so do the repository test, the generic Service<TService>() helper, the audit-trail test and the hyperlink archive test. Each of those files also imports VELTATIA.TRS.WCF.DB.Service only for the registration extension. If the wiring ever changes, say a new extension or a different order, every copy has to be edited and one could easily be missed.

I'll give DbTestSettings a static method that runs Apply(), builds the container, adds DBServiceRegistration and returns it. The callers then shrink to one line. This keeps Apply's one-time guard, so repeated calls stay cheap. It returns a fresh container per call rather than a shared one, which keeps tests isolated just as they are now. The Service namespace import moves into DbTestSettings and comes out of the test files. The existing DB tests should pass unchanged after the swap. That shows the resolved services still behave the same.